Spawning a flight whose aircraft type name is unknown crashes with a null reference, because the lead aircraft is used right after it is created. The flight spawn should give up cleanly and return nothing instead, so that a bad type name in spawn data does not bring everything down.

The flight spawn builds a UniFlight, then calls SpawnAircraft for the lead with the name "<flight> 1" plus the callsign in brackets when one is given. It immediately calls uniAircraftObject.Stores.LoadLoadout and flight.AddAircraft. SpawnAircraft returns null when the aircraft type is unknown, and nothing checks for that, so an unrecognised AircraftTypeName throws at the loadout call. The smallest fix is to check the lead for null and return null from the flight spawn before touching Stores. I don't throw or substitute a default type, since null already means "not found" from SpawnAircraft. I also update the comment to state that an unknown type gives null.

The UniFlight is already built by then and simply dropped. Whether its constructor registers it anywhere still needs a look. Callers of this method probably need to handle a null result too. The wingmen spawned later probably use the same type, so failing on the lead covers them. A test should spawn with a bogus type name and assert the result is null with no exception, and a valid spawn should still return a flight with the lead added.